The write-sequence helper has misleading names that make the flashing code hard to read and review. The private field that builds every KWP exchange in the sequence (routine control, request download, transfer data, transfer exit, checksum) has a name suggesting it deals with access control. The last parameter of GenerateWriteSequence is named as if it were an error object, but it probably carries the flash file's name. Please rename both so they say what they hold. The generated frames and all runtime behaviour must stay exactly the same.

Today WriteSequenceHelper keeps one private field, m_Security, declared as object and set to a new KwpExchangeBuilder built with the default KWP2000Packet_PacketType. Every helper in the class casts it back to KwpExchangeBuilder and calls StoreExchange on it. That covers the 0x31 and 0x33 routine pairs in the erase and checksum paths, the 0x34 request download, the 0x36 transfer-data loop and the 0x37 transfer exit. Nothing in these methods uses the field for anything except building and storing exchanges, so its name points readers in the wrong direction. The override GenerateWriteSequence also takes a final object parameter called err. From how the method is used, that argument is probably the file name of the new flash image rather than an error holder.

The cause is naming only, not logic. A maintainer reading the byte-level sequence expects a field with that name to do some kind of gating. They then have to trace every call to see that it only forwards service IDs, argument bytes and expected replies to StoreExchange. The err parameter makes readers look for error reporting through it, which wastes time.

I will rename the field to m_ExchangeBuilder and the parameter to fileName, and touch nothing else. The code invites a larger cleanup: the field could be typed as KwpExchangeBuilder directly, which would remove all the repeated casts. I am holding that back on purpose. It changes the declared type, and I want this change to be a pure rename whose result I can confirm is behaviourally identical at a glance. Any retyping can follow as its own step once the names are settled. For the same reason I am not touching the string-table lookups, the timeout script setup or the byte layouts.

Since the field is private, every reference to it is inside this class, and each StoreExchange call site needs the new name. Mixing old and new names would not compile, so the compiler guards that part. The parameter is where I have to be more careful. Overrides in C# may use a different parameter name from the base declaration, so the override itself is fine. But I still need to check two things. First, whether the method body refers to err anywhere outside the visible hunks. Second, whether any caller passes the argument by name as err:, which would break with the rename. I should also look for reflection or serialization that refers to m_Security by string. That seems unlikely for a private field, but it is cheap to rule out.

I will also check whether the base ECUHelper declaration names this parameter something else. If it does, matching it may be worth noting later, but it is not required for this change. The comments about the timeout script following the StoreExchange call directly, and about IsValidRange, stay as they are and remain accurate.

For testing, the important thing is that nothing observable moves. A test should run GenerateWriteSequence on a fixed flash image and compare the resulting frames against a baseline captured before the rename. The comparison should cover the count of exchanges per frame, service IDs, argument bytes, expected responses, the flags passed to StoreExchange, and the script events attached to the 0x31 and 0x33 requests. A build with no errors confirms that no stale reference to the old names remains.